When a bomb block is broken with the hammer item, the board still keeps it in its list of bombs. The bomb goes on counting down after it is gone and can still fail the level. A bomb that has been hammered away should stop counting and should never cause a loss.

Level 150012's bear is only checked loosely today: the test just confirms that something stands on the special layer. That coverage should be tightened so that uncovering the bear under its jam clearly sends it to its target, drops that target's count and counts toward the win.

The pan's block-removal path has a branch that clears a shield through m_shieldManager. It has no branch for bombs, so a bomb block that leaves the board any way other than its own countdown stays in m_bombBlocks. The hammer is the simplest way to hit this. The per-move countdown then keeps working on a block the player has already destroyed, and at zero it fails the level. I want the list fixed where the block is removed, with an else-if for CoreDefine.IsBomb that removes it from m_bombBlocks. The other choice is to have the countdown skip dead blocks, but that leaves stale entries in BombBlocks that other code may read. Fixing it at the point of removal keeps the list true at all times.

The existing combined test walks several levels in one method. For 150012 it only asserts that SpecialRoot has children and that the level is won. For 150013 it checks that the LifeCD text drops to "4" after one swipe, then plays to the end and expects a Fail. I keep the countdown check in that method. I move the bomb's outcome and the bear into their own tests, so a failure names the behaviour that broke.

Both new tests need the hammer, so I'll add a small helper. It clicks the first item slot, "Items1", through its UIBattleItem button, clicks the target cell, and runs 200 frames. Each test grants item 90015 through UserDataManager and fires the battle-item refresh so the bar shows it. For the bomb test I hammer BombBlocks[0] and assert BombBlocks is empty. Then I make five swipes, each found with FindSwap and followed by 240 frames, and assert EndType is still null. One swipe takes the display to "4", so five moves should probably reach zero on a bomb that was still live, and five is enough to catch a leftover countdown.

For the bear I first read the Bear_TwoFour target from the target panel and assert it shows "1". I grant two hammers and hammer each of the special block's CoverCoords. I copy those with ToList first, since breaking the jam probably changes that collection while I loop over it. After that the special root should be empty and the target should show "0". Playing to the end must give a Win, which proves the uncovered bear counts toward the goal and does not just vanish.